Two parsing failures pass silently as good data. A numeric text field that cannot be parsed comes back as zero, which looks like a real measurement. A record whose content read fails is still reported as read successfully. Both failures should be visible to callers.

In the number path, Double.TryParse runs with InvariantCulture and NumberStyles.Any, and its return value is ignored. When parsing fails, the out parameter is left at 0, the method multiplies by factor, and the caller gets 0. That is indistinguishable from a real zero. I want an unparseable field to yield Double.NaN instead. NaN times factor stays NaN, so I can keep the multiplication as it is. Throwing would be the other option, but it would abort a whole read over one bad field. NaN keeps the read going and still marks the value as missing. Callers that sum or compare these values probably need a look, because NaN propagates through arithmetic.

In the read path, FastReadContent is called, but its result is thrown away, so success only reflects what PreRead returned. I'll assign the result back to success. PostRead still runs on both outcomes, so cleanup stays the same. Tests should check that junk text gives NaN, that padded numbers still parse, and that a failing content read makes the method return false.